Bookmark templates break or misbehave when their data holds ordinary characters. A bookmark name, field name, expression, field-map XML or description containing an apostrophe, backslash or line break corrupts the bookmark list sent to the browser, so the page script fails. Names, descriptions or stored values containing quotes, `<` or `&` break the bookmark panel layout, and values in the edit boxes come back altered. Searching templates by name also returns templates from other records, and ignores the department, owner, open and abandoned filters. Bookmark data should show exactly as stored, and search should return only permitted, active templates for the current record.

The bookmark list is built by hand as a JavaScript object literal. The keys are unquoted, and each text value sits inside single quotes and is appended straight from the DataRow with `ToString()`. BMName, FieldName, FieldType, ViewName, Expression, FieldMapXml and EMBKDescription are all free text. FieldMapXml and Expression can easily hold quotes or newlines. One apostrophe ends the string early and the rest of the literal no longer parses. GNID, BMType and FormatType are written unquoted as numbers, so they don't need this treatment.

I could switch to a real JSON serializer, but the output isn't JSON. It has unquoted keys and single-quoted strings, and whatever reads it on the client probably relies on that exact shape. Changing the format would spread into other files. So I'll keep the format and add a small private static helper that escapes each quoted value. It turns backslash into a double backslash first, so later escapes aren't doubled. Then it escapes the single quote, and `\r` and `\n` become escape sequences. A DBNull value gives an empty string through `ToString()`, so the helper never gets a null. Tabs and other control characters are left alone. They are legal inside a JS string literal.

The panel HTML has the same problem, in markup instead of script. `embkDesc` goes into several `title='…'` attributes, `bMName` goes into single- and double-quoted attributes, `subMark` is element text, and `strValue` is textarea content. `WebUtility.HtmlEncode` from `System.Net` covers `<`, `>`, `&`, `"` and `'`, which handles both quote styles here. `embkDesc` is used only for output, so I encode it once where it is assigned. I won't encode `bMName` in place, because the raw name is still needed for the `StartsWith("表单_")` check and for working out the value. I encode it at each place it is written instead, and the same for `subMark`. Encoding `strValue` inside the textarea is safe for round-tripping. The browser decodes entities in textarea content, so the text the user edits and posts back matches what was stored.

The template search has a precedence problem. The filter reads `TemplateName like @TemplateName or MainGNID like @MainGNID and (…) and (…)`. AND binds tighter than OR, so any template whose name matches passes. That ignores the MainGNID, the permission group and the abandon flag. MainGNID is also compared with `like` against a value that has no wildcards. The intent is clearly: this main record, name matches, visible to the user, not abandoned. I'll rewrite it as `MainGNID=@MainGNID and TemplateName like @TemplateName and (…) and (…)`. The parameter arrays stay as they are. Existing callers probably expect only the current record's templates, so narrowing the result should be fine. Any caller that relied on cross-record results needs a look.

I also need to check the client-side readers of `BMName`/`bmName` attributes. The browser decodes the attributes, so `getAttribute` should still return the raw name. Any code that reads `innerHTML` and compares it to a name would now see entities, and should be checked.

Tests should cover a bookmark whose text fields contain `'`, `\`, CR/LF and a mix of them. The generated literal should parse and give back the original strings. For the panel, a name and description with `"`, `'`, `<` and `&` should produce well-formed markup, and the textarea value should read back unchanged. For the search, a template whose name matches but which belongs to another MainGNID, or is abandoned, or is not visible to the user, must not be returned. A matching, permitted template on the current record must still appear.